Three things in the main window are wrong today. After a restart, the file list ignores the column visibility, widths and order the user saved. When Update Library runs, files deleted from a watched folder stay in the library as dead entries. And once the window closes, its idle handler keeps running and can read the database after it has been closed. The list should come back as the user left it, the library should match the watched folders, and shutdown should be clean.

At startup the form hides every column, sets the header names and marks the sorted column. Nothing in that sequence puts back the saved column layout, even though a routine for it exists, SetDisplayedColumnInfo, which reads from _userSettingAccesser.Items. I'll call it after the header names are set and before the sorted column is marked, so the highlighting lands on the restored columns. In FormClosed the database is closed inside a try, but Application.Idle is a static event. It keeps the handler alive and can fire afterwards against the closed database. I'll unsubscribe first thing in FormClosed.

The library update already brings in new files and extends the background analyzer's progress, but it never looks for files that have gone. I'll go through the T_SONG_MASTER rows with TARGET_ID = 0 and rebuild each real path from IMPORT_FOLDER through _managedPathContext.GetRealPath plus FILE_NAME. A song is removed only when its file is missing and the path lies under one of the watch folders. The folder check compares against the folder with its trailing separator trimmed and then appended again, so "music2" does not match "music". Songs imported from other places are never touched, even if an external drive is unplugged. GetRealPath may return null, so I fall back to an empty string. Deletion goes through DeleteSongs in one batch, and the views are refreshed only if something was actually removed.

A test should make a song in a watched folder, update, delete the file, and update again. The song should be gone while the others stay. Column restore and shutdown behaviour probably deserve tests as well.